When a setting such as OutlookAutoSyncTasks is missing, opening the Outlook sync window reports "Sync Fail", which is expected. But if the user then presses Sync anyway, the sync fails a second time instead of saving and going ahead. Sync should still save the settings and finish with "Sync Complete", and the load failure should be reported only once.

When the sync form loads and a user setting is missing, the load fails before addToOutlookDT is created. When the user later presses Sync, the commit step calls addToOutlookDT.AcceptChanges() on a null table. That throws into the catch, so the sync reports a second failure. The fix is to skip AcceptChanges when the table is null. The caller then syncs with no chosen rows, which matches what a failed load leaves behind. I prefer this to rebuilding the table at sync time, because the load already told the user it failed and an empty selection is the honest result. Separately, the helper that writes a setting through UpdateConfigOptionEntityValue should dispose the service in a finally block, so a failing update cannot leak the reference.

The test clears OutlookAutoSyncTasks through SetOption and answers the frmSyncOutlook dialog. It waits until a message has appeared, clicks btnSync, and waits for "Sync Complete". It should assert exactly one message starting with "Sync Fail" and at least one starting with "Sync Complete". It must restore the option to "FALSE" in a finally block so later tests are not affected.